CameraFollow and CameraFollow2 each carry their own copy of the same camera math: the swipe rule with its pitch limit, the pinch clamp, resetting the yaw to behind the target, the per-frame easing factor, the field-of-view tween, and their own MinDistance and MaxPitch. A fix or tuning change made in one can quietly miss the other, so the two followers drift apart. I want both to share one definition of these rules, with unchanged behaviour. I also want both files written in the same explicit style as the rest of the gameplay code, which is getting the same cleanup.

Today both components compute everything inline. Swipe adds x to the yaw when AllowYRotation is set and clamps pitch plus y to ±MaxPitch when AllowXRotation is set. Pinch clamps Distance minus delta into [MinDistance, MaxDistance]. SyncRotation builds OriginAngle with the yaw offset by the Target's eulerAngles.y, or by 0 with no Target. LateUpdate eases by Clamp01(ZoomSmoothing * deltaTime), or jumps straight there when ZoomSmoothing is not positive. DOFieldOfView tweens through the FieldOfView property, which reads a lazily cached Camera. CameraFollow2 repeats each of these word for word and declares its own copies of the two constants. The problem is this duplication, not a wrong result.

I plan to move each rule into an internal static method on CameraFollow: Swiped, Pinched, Behind, Step, Place, and a DOFieldOfView overload that takes a Camera. Both classes then call these. MinDistance and MaxPitch are declared only in CameraFollow, and CameraFollow2 stops declaring them. I considered a shared base class, but the two components differ too much. CameraFollow has AutoRotation, focal points, the distance-change callback, and eased angles. CameraFollow2 turns its angle at once. A base class would tie their serialized fields together. Making the helpers internal keeps them off the public surface of these components.

Some logic stays where it is. CameraFollow's Pinch still compares the old and new Distance and invokes distanceChanged only when the value changes. AutoRotation still sets the yaw directly in LateUpdate. DeltaAngle stays private, because only CameraFollow eases its angle along the shortest arc. Apply keeps its early return when there is neither a Target nor a focal point, and then hands the transform, the Focus() point, currentAngle and currentDistance to Place. CameraFollow2's own Apply probably switches to Place as well, but I still need to check that its placement matches this formula before I wire it in.

I am dropping the cached Camera field, and FieldOfView now calls GetComponent<Camera>() on each access. That lookup cost is small for a property that is rarely touched. The tween lambdas in the static DOFieldOfView capture the Camera reference once, so a running tween no longer goes through the property every frame. Behaviour stays the same as long as a Camera sits on the object. Without one, both the old code and the new code fail on access.

The style pass gives these files explicit private modifiers, one field or constant per declaration, and block bodies in place of expression bodies. Focus() becomes an if followed by a ternary with the same priority: the focal point first, then the Target plus TargetOffset, then the camera's own position. MoveableObject and GridFindWay get the same treatment, so the whole area reads consistently. The header comments of both camera files need a note that the steps are shared.

Tests should pin down the helpers directly. Swiped with either axis disabled should leave that component untouched, and pitch should stop at exactly +89 and -89. Pinched should clamp at 1 and at the given maximum. Behind with a null target should return OriginAngle unchanged. Step should return 1 when zoomSmoothing is 0 or negative and never exceed 1 otherwise, although its dependence on Time.deltaTime makes it harder to check outside play mode. Place should put the camera at focus minus rotation times forward times distance, facing along that rotation. The Pinch callback should fire only when the clamped distance actually changes.